The fields that keep the application server's host and port in KEdPmapt are named g_valueA and g_valueB. Nothing in the names shows what they hold, which makes the reconnect path hard to follow. They should have names that say host and port.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It aborts any existing channel, and the comment says it keeps the values so the channel can be rebuilt later. InicializaServer reads those same fields back when it reconnects. The only way to learn that valueA is the host and valueB is the port is to follow them into ServiceWrapper, which builds "net.tcp://" + host + ":" + port. I am giving the fields Spanish names, g_servidor and g_puerto, to match the surrounding identifiers like servicio. In ServiceWrapper I am renaming the parameters and its doc comment the same way.

I leave Set_Appserver's parameter names, valueA and valueB, alone. It is public, and callers using named arguments would break if they changed. The behaviour stays the same: the same values go in the same order. Any remaining references to the old field names elsewhere in the class still need a check so it compiles. No new test is needed beyond making sure a reconnect still builds the same endpoint.